The alert and notification code in the POS module has null checks with a redundant second pair of parentheses, such as `if ((ds == null))`. They are noise that makes the checks look odd. They should read like ordinary C# conditions, with no change to how alerts, counts or the notify box behave.

In this file the exchange-order check, the VIP-wake check and the message-count routine each test their DataSet for null inside doubled parentheses. The first two return early. The third returns `iOldMsgCount`, so the notify box and the old count stay as they were when the query fails. The extra parentheses do nothing, and they make a reader stop and look for a hidden expression. I'll drop the outer pair and leave every condition, early return and comment as it is, so the change is purely cosmetic.

The neighbouring alert code in another file does the same thing with `itm.Value = ("..." + ...)`, wrapping plain string concatenations in needless parentheses. That is cleaned up together with this so the style stays consistent. No behaviour changes, so no new test is needed. The only thing worth confirming is that the project still builds and that a null result still leaves the alert list and the message count unchanged.